Several magic numbers are copied across the codebase. The light-years-per-parsec factor 3.26156377695 appears as a literal in the star catalog summary, the distance conversion in the generator options, and the OpenNGC parallax handling. The default magnitude scale of 0.15 is repeated in several manifest-building signatures. The deep-sky magnitude slider hardcodes its -5..25 range. A size exponent is also written as 0.6400000000000001. These should come from one definition each, so the copies cannot drift apart and the intent is clear.

Right now ToLines scales distances by a bare 3.26156377695 when lightYears is set, and a comment is the only thing that explains the number. GeneratorOptions.ToParsecs divides by the same literal, and DeepSkyCatalog multiplies 1000/parallax by it. BuildCanonicalTomlManifest, GenerateTomlManifest and the generator entry point below them each default magnitudeScale to 0.15f on their own. If anyone changes one copy, the catalog, the options and the manifests quietly disagree. I'm pointing every use of the factor at a single shared constant, GameStarSpace.LightYearsPerParsec, which makes the comment redundant. The 0.15f defaults will point at GeneratorOptions.DefaultMagnitudeScale, so the option type owns its default. DefaultMagnitudeScale has to be a compile-time constant, because C# optional parameter defaults must be constant expressions. A static readonly field would not compile there.

In CalculateSizeAndAdjustColors the exponent 0.6400000000000001 looks like a leftover from floating-point arithmetic, and I'll write it as 0.64. This is the one edit that can change behaviour. Math.Pow(10, 0.64) may differ from the old value in the last bit. scaleMax feeds the size computation, so a star sitting exactly on a rounding boundary could shift its size byte by one. That is acceptable, but a test should compare sizes across the magnitude range before and after the edit.

In the deep-sky view the slider's -5 and 25 bounds should come from DeepSkySettings, probably next to whatever clamps the stored cutoff, so the UI and the validation agree. Tests should check three things: the conversion 100 ly → about 30.66 pc, the 2 mas → 500 pc → about 1630.8 ly case, and that manifest output with default arguments still writes magnitude scale 0.15.